GetBPList is hard to read. Its builders, enumerators and split array have cryptic one-letter or numbered names, and it calls ToString on values that are already strings. The same filter-building loop appears in GetOrderList and GetPurchaseOrderList with the same problems. I want all three methods to read clearly and consistently, so the shared logic is easier to follow and maintain. The SQL they produce must not change.

GetBPList walks dict.Keys and dict.Values with two enumerators in step. It splits each value on '|' into an operator and an operand, doubles any single quotes in the operand, and appends an " and key op N'operand' " clause to a builder. It then concatenates that onto sql and passes the result to SelectBP. Nothing is broken. The names just say nothing: strb, strb1, f, g and str. I will rename them to strBPList, strBuilder, keys, values and strarr, and make the same renames in GetOrderList and GetPurchaseOrderList. Each outer builder gets a name matching its method, so all three read the same way. I am keeping this a pure readability pass and not extracting a shared helper, which would touch more surface than I need right now.

I also want to drop the redundant ToString calls. On strarr[0] and strarr[1] they do nothing, because Split returns non-null strings. On keys.Current, string concatenation already converts the object. The only difference is a null key, which would now give an empty string instead of throwing, and IDictionary implementations usually reject null keys anyway. A test should check that the generated query string for a given dictionary and sql is byte-for-byte unchanged, including the escaped quotes.